Many remote wrapper methods store the provider's reply in a local variable and then return it on the next line. The noise makes these thin pass-through calls harder to read. Tidy them so each returns the call directly, with no change in behaviour.

In GetProductionCompanyDateFormat and GetProductionCompanyWeekFormat, the result of communicationProvider.Get goes into a temporary r, which is then returned unchanged. The same pattern appears across the other remote classes, both with and without a null-coalescing fallback. The temporary adds nothing. There is no logging, no check and no transformation between the assignment and the return. So I fold each pair into a single return statement.

The main risk is changing semantics by accident. Where a ?? fallback exists, it has to stay on the returned expression. Where none exists, as with the week-format dictionary that may be null, I must not add one. The existing comments describe exactly that null behaviour, so they stay. The routes are left as they are, including the missing leading slash on the week-format path. The async variants keep their await. Existing tests should pass unchanged. Any test worth having would only confirm that the same value, including null, is passed through.